Two problems in scene handling. First, pressing X toggles the backpack even while the confirmation alert or the exit dialog is open. The player can then end up with the backpack open on top of, or left behind by, those dialogs, with movement in a confused state. X should do nothing while either of them is up.

Second, when a scene is dimmed (for example a room shown at half brightness) and the player leaves through a door, the fade to black first jumps to full brightness and only then darkens. This causes a visible flash. The fade should start from the brightness the scene already has.

The Update handler in AbstractScene toggles the backpack on X whenever GlobalAction.canChangeBackpack is set and no DialogBoxController is active. It never asks UIManager whether an "Alert" or "Exit" UI is showing, so X can open or close the backpack under those dialogs. The fix is to add !HasUI("Alert") and !HasUI("Exit") to that same condition, next to the dialog check. I'd rather not scatter this across the Alert and Exit controllers by having them toggle canChangeBackpack, because then each dialog has to remember to restore the flag. With the check in one place, X just does nothing and every existing state stays as it was.

For the fade, BlackEffect with dir 1 calls SetSceneBright with 1 - t/seconds. That value always starts at 1, whatever brightness the scene was last set to. A room already at 0.5 therefore pops to full brightness at the start of the transition. SetSceneBright tints the sprites but keeps no record of the value. I'll store the last value it was given in a private field that starts at 1, capture that as the starting point when the coroutine begins, and scale it by (1 - t/seconds). Reading the sprite colours back instead would be fragile, since Tint also touches the player and the outline materials. The fade-in direction (-1) still goes from 0 to 1, which is fine because it always starts from black. A field starting at 1 keeps the old behaviour for scenes that never dimmed.

Tests should cover three things. Pressing X while the Alert is up leaves the backpack open and the player unable to move. Pressing X with the Exit dialog open does not open the backpack, even when pressed again. Leaving a room shown at 0.5 goes below that brightness mid-fade rather than rising above it, for example staying under 0.3 after half a second.